The test helper that reads back printed roll jobs decodes them as code page 850, but the receipts are encoded as code page 858, which carries the euro sign. Euro amounts come back garbled, so tests checking printed receipts fail or mislead. Decode with the matching code page.

Printed in the Till helper waits until at least count jobs exist or the timeout passes. It sleeps briefly, then reads every job file and decodes the bytes with CodePagesEncodingProvider's encoding for 850. Code page 858 is 850 with the euro sign at one position (0xD5) where 850 has a dotless i. If roll jobs go out as 858, which the task says, then a receipt showing euro prices reads back wrong, and any assertion on a "€" amount fails. Every other byte decodes the same in both code pages, so moving to 858 does not disturb tests that check plain text.

The fix is to request 858 in Printed and correct the summary comment so it names the same code page. The empty job left by the readiness probe is unchanged. It still decodes to an empty string. I should check that whatever encodes receipts really uses 858, and that the code page provider is registered for it. A test should print a receipt with a euro amount and assert that the decoded text contains "€".